After a game is restored mid-hand, the tricks a seat has already taken stay invisible: the seat's stake pile keeps its cards hidden until that seat takes a new trick live. A restored game should show each seat's taken tricks on its pile, just as live play does.

Tricks go to a seat's pile in two places in Preference: one moves the cards from _posCenter, the other from goFrom. Both find the seat's "stake" child. If that object is inactive, they only turn off its Renderer. The object itself stays inactive, so every Card parented under it is inactive too. Most likely a restore goes through this path while the pile is still inactive, and its cards stay hidden until something else activates the pile. I want both places to turn off the Renderer and then activate the object. The pile's own graphic stays hidden, probably until it is meant to show, while its child cards become visible. Piles that are already active are left alone.

I could leave the object inactive and have readers include inactive children, which is what the Bridge test does now. That only hides the bug, so I won't. BridgeManager has the same two spots and needs the same fix. The Bridge restore test should then read the pile's visible faces through Faces and expect the restored trick there.